The response callback in DownloadWorkerCached names a local flag with a misspelling, "reqetstCanceled". DownloadWorker has the same typo. The flag decides whether the partial file and the resume metadata get deleted after a fatal range error, so it matters when reading or searching the error-handling path. The misspelling makes the code harder to grep and looks careless. The flag should be spelled correctly in both workers, and download behaviour should not change.

Inside the _request.Callback lambda, the flag starts out false. It is set to true in three places, each just before an exception is thrown: when the requested range is not satisfiable and the file is not already complete, when a resumed request gets "accept-ranges: none", and when the received Content-Range is missing, invalid, or does not start at resumePos. In the error handler, the flag being true causes _localPath and _resumeMetaPath to be deleted through BundleFileUtil.SafeDeleteFile, plus an optional trace log. The only problem is the spelling of the identifier. I rename it to requestCanceled at its declaration, at each assignment, and at the check.

The flag is local to the lambda, so nothing outside it refers to it. A plain rename is enough and no API changes. I'm keeping the name close to the original rather than renaming it around deleting the resumable data. That keeps this a spelling fix and avoids making readers rethink the semantics. DownloadWorker has a similar lambda with the same misspelled flag, so I fix it there too to keep the two workers consistent and searchable. If I miss any occurrence, the build fails, so the compiler covers completeness. No new test is really needed. Existing tests that trigger a range mismatch should still see both the partial file and the meta file deleted.